The EPG calculation zone no longer fits the project domain model. Project spaces, rooms, zone data and building parts now answer per variant. Several enumerations have also been renamed: purge ventilation provision, infiltration type for EPG, the unit of local heat-recovery system X, length type and position indication. The zone still reads project data as if there were one variant and uses the old enum members.

The zone should compute its heights, volume, basement flag, ventilation data and EPG flow rate from the current variant of the current project. Otherwise EPG results can mix data from different design variants.

Today the zone copies `projectSpace.CalculatedRooms` in its constructor. It takes the interior height from `GetMaxHeight(LengthType.Interior)` and reads `ProjectSpace.IsBasement` as a plain property. It pulls ventilation templates from `ZoneData.AvailableVentilationTemplates`, converts room flow rates with a single-argument `ConvertAirFlowRateToMeter3PerHour`, and sums `GetVolume(volumeType)`. None of these calls says which variant it means. Ceiling and floor heights average `GetHeightAboveGroundLevel(PositionIndication.Unspecified)`. The worst-value helpers compare against `Nothing`/`Partial`/`Full`, `Install`/`NotInstall` and `LocalHeatRecoverySystemXUnit.Value`.

The domain model has moved to variant-aware accessors and renamed these enumerations, so these calls have to change. The neighbouring export classes are to take the variant from `CalculationSupport.Calculation.CurrentProject.CurrentVariant`. I use that same expression at each call site: `IsBasement`, `GetMaxHeight`, `GetAvailableVentilationTemplates`, `GetVolume` and the flow-rate conversion. The flow-rate conversion now also asks for the calculation module, so I pass `CalculationModuleType.EpgCalculation`. I could cache the variant in a field when the zone is constructed. But the rest of the export resolves it on demand, and mixing the two styles makes it harder to reason about which variant wins, so I follow the existing pattern. The room list is still copied in the constructor, now through `GetCalculatedRooms()`, which takes no variant.

The enum mapping needs care because the helpers rank values. For purge ventilation, the order from worst to best becomes None, then VentilationGrille, then OpenableWindows. Any template with None still wins, then VentilationGrille; otherwise the result is OpenableWindows. For infiltration, Qv10 takes over the role that Install had: one template is enough. The fallback is AccordingToBuildingData. I update the comments so they name the new members.

For the interior height I pick `LengthType.InternalDimensionsBelowPlenum`. For the ceiling and floor averages I pick `PositionIndication.Average`, which probably best matches a mean height per part. The other file also moves to `Average`, so the zone and the building-part export agree.

Some edge cases need checking. The inconsistent-unit branch for system X runs only when two or more distinct units appear. It then takes the minimum over the templates whose unit is `Fraction`. The known units are Fraction and Meter2, so two distinct units probably imply at least one Fraction template, and `Min` will not see an empty sequence; I should still confirm there is no third unit. A zone without rooms still gives NaN for the interior height, and 0 for the volume and for heights without ceiling or floor parts. The ventilation data is still cached after the first call, so a variant switch after that call is not picked up. That behaviour is unchanged, but it is worth noting. The other export files, for zone XML, building parts and emission nets, need the same variant threading and enum renames, and the removed `NewCalculation` import must leave nothing dangling.

Tests should build a project with two variants that differ in room heights, basement state, ventilation templates and flow rates. They should assert that the zone reports the values of the current variant. They should also pin down the worst-value rules: None beats VentilationGrille, which beats OpenableWindows, and any Qv10 template yields Qv10. The mixed-unit case should take the minimum over Fraction templates. Finally, the flow rate should come back in L/s after conversion from m³/h.